In GetLanguageByParams, the local that holds the language string while its |NUMBER| placeholders are filled is called `getStr`. That name reads like a method call and does not say what the value is. Rename it so the method is easier to read and maintain, with no change in behaviour.

GetLanguageByParams looks up `key` in m_tableMgr.LanguageData.LanguageDic and keeps the result in a local named `getStr`. It then loops over `paras`. Each pass finds the first "|NUMBER|", splices in the current parameter and rebuilds the string. The loop stops early when no placeholder is left. The comment already states the intended behaviour: extra parameters are dropped and any unfilled slots stay as "|NUMBER|". The only problem is the name. `getStr` sounds like a getter, and it hides that the variable is the working text being rewritten. I'm renaming it to `text` everywhere it appears and changing nothing else.

Pulling the literal out into a constant or switching to a StringBuilder would be easy too, but either would go beyond a pure rename, so I'm holding back on both. The variable is local, so nothing outside the method depends on its name. The other changed files probably need a separate look. A test should confirm the method gives the same results as before, including the extra-parameter and unfilled-slot cases the comment describes.